The offline-earnings test currently skips the video-ad opt-in. It sets the player's ad permission directly in saved data and never goes through the consent popup a real player sees. The test should instead show that tapping the ad button on the offline popup brings up the video-ad consent popup. Accepting it must double the displayed earnings and close the consent popup. The production-bonus test should also confirm that its consent popup goes away after the player accepts.

Right now the offline-time test writes `VideoAdsPermited = true` straight into `KingdomDataRepository`'s `UserData` before pausing. Its comment says this is needed because the opt-in popup's button is an inspector call. That shortcut hides the real flow. If a player has not yet allowed ads, tapping `_adButton` on the offline popup probably shows `VideoAdAlertPopup` first, so the test never checks the consent step there. The production-bonus test further down already drives this popup by tapping `VideoAdAlertPopup(Clone)/ApplyButton`, so the tap does reach the button through the host. Writing the data directly is therefore unnecessary.

I'll drop the direct write and let the test tap the ad button, wait a second, and then tap `ApplyButton` on the consent popup. After the existing two-second wait, the test should still see the doubled money text. It should also confirm with `Screen()` that `VideoAdAlertPopup(Clone)` is gone. This pins down that the popup dismisses itself and isn't left stacked over the offline popup. The production-bonus test gets the same `DoesNotContain` check after its apply tap, next to its existing asserts on `IsBonusActive` and `VideoAdsPermited`. Because the offline test no longer seeds permission, it now depends on a fresh state where the consent popup actually appears. I should make sure the test setup doesn't already mark ads as allowed.